The Centi plug-in's converted query replies do not have the shape that callers of the common NFS-e types expect. Today the reply from ConverteConsultarNfseResposta carries the bare InfNfse as its Item. A client reading the serialized XML looks for each note inside CompNfse/Nfse, under ListaNfse for a range query and directly under ConsultarNfseRpsResposta for an RPS query, and does not find it there. A Centi note that has no OutrasInformacoes should still convert, leaving that field empty. The cancellation block should also keep the provider's CNPJ in IdentificacaoNfse. The tests need to pin down all of this.

The test helper ConverteNfse casts the Item of the converted GerarNfseResposta straight to nfsetipos.tcInfNfse. So the converter currently hands back the inner InfNfse with no wrapper. That is not how the common ABRASF-style replies look. A range query's Item should be a ConsultarLoteRpsRespostaListaNfse whose CompNfse entries each hold an Nfse with its InfNfse. An RPS query should place CompNfse directly under the ConsultarNfseRpsResposta root. Callers that serialize the reply and look for CompNfse find nothing. I need to make the converters build that structure, and the helper must then reach into CompNfse[0].Nfse.InfNfse so the existing field-by-field tests keep working.

Checking the object graph alone is not enough, because what callers consume is XML. So I'll serialize each converted reply with XmlSerializer, using its runtime type, load it back as an XmlDocument, and assert on it. For the RPS reply, the parent of the first CompNfse must be ConsultarNfseRpsResposta. For the range reply, it must be ListaNfse. In both, the first InfNfse must carry the Id "N42" from the fixture. Namespace-agnostic lookups ("*") keep the test independent of whichever namespace the common types declare. For the RPS case I can reuse the NFSE_CENTI fixture: rename the root to ConsultarNfseRpsResposta and strip the ListaNfse tags, since an RPS answer holds a single CompNfse with no list around it. That avoids a second fixture that could drift. The extra "p" argument that ConverteConsultarNfseRpsResposta takes is unclear to me, and I only pass a placeholder.

Next, optional content. OutrasInformacoes is optional, and a conversion that reads it unconditionally would probably fail on a note without it. The test should remove that element from the fixture and check two things: the converted OutrasInformacoes is null, and an unrelated field such as CodigoVerificacao ("ABC123") still comes through. That shows the conversion ran to the end rather than stopping early. The converter's handling of this field still needs a look while I rework the wrapping.

For cancellation, the existing assertions cover the Id of InfPedidoCancelamento and the Numero, InscricaoMunicipal and CodigoMunicipio of IdentificacaoNfse, but not the provider's CpfCnpj. The common type models that as a choice. I want to assert that ItemElementName is ItemChoiceType.Cnpj and that Item equals CNPJ, so the identifier is neither dropped nor mislabelled as a CPF.

Other parts of the plug-in are changing alongside this: the null-certificate handling on https, the null cache id, and the tomador without identification. Their tests live elsewhere, so this file stays limited to conversion shape and content. The fixture constants stay as they are, and only string replacements derive the variants. That keeps the tests tied to one canonical Centi reply.